The alert class that builds an alert record from SNMP alert table entries has a misspelled private field, "oidToProperytMap", which maps entry column numbers to property names. The same misspelling appears in the class summary comment. It makes the code harder to search and read. The project is doing a general readability cleanup, with clearer names elsewhere, and this name should be spelled correctly too. Behaviour must not change: the same columns fill the same properties, and unknown columns fail just as they do now.

The Alert class fills its properties by reflection. Each entry column number is looked up in a private dictionary, oidToProperytMap, and the resulting property name is passed to GetType().GetProperty. There are three lookup sites: the Integer32 branch, the OctetString branch, and the fallback branch that stores data.ToString(). The class summary comment also names the map with the same typo. An unmapped number throws KeyNotFoundException, and per the comment that exception reaches the caller.

The fix is to rename the field to oidToPropertyMap at its declaration, in all three lookup sites, and in the summary comment. The field is private, so the rename should stay inside this class. A quick project-wide search for the old spelling is still worth doing, in case something reaches the field by reflection using its name as a string. That seems unlikely, since GetType().GetProperty here looks up properties and not fields.

The dictionary contents, the casts, the UTF-8 decoding, the alertCode-as-text handling and the exception behaviour all stay as they are. This is purely a rename, so the renamed file only needs to compile and behave identically. An existing or simple test should pin this down: feed an Integer32, an OctetString and another SNMP type for mapped columns and check the right properties are set. It should also feed an unmapped column number and check that KeyNotFoundException still comes out. The other readability edits in the same sweep are separate renames and don't touch this class.